Rolling back this migration leaves the database broken. Down restores the view, but the restored view still filters on Tags.UserDefined, and Down then drops that column. The view is left pointing at a column that no longer exists. Down should leave a working view that keeps its deleted-tag and channel filters and no longer depends on UserDefined.

In Down, the view is redefined first so that it stops selecting the columns dropped later. The deleted-tag subquery joins dbo.Tags and dbo.TestDocumentTags and checks UPPER(tg.Name) = 'DELETED'. It also still checks tg.UserDefined = 0. Down then drops FixedMaterialTemperature and IsMaterialTemperatureFixed from dbo.TestMethods and UserDefined from dbo.Tags. The existing comments admit that this leaves the view referring to a missing column.

One option is to keep UserDefined in Down, but that would make the migration not reverse its own Up. The other is to drop the column before redefining the view, but the view would still refer to it. I'll remove the UserDefined condition from the restored subquery, keep the name and channel filters, and fix the summary and inline comments to match.

One effect to note: after rollback, a tag named 'deleted' (any case) with UserDefined = 1 now hides documents too. That is probably acceptable, because the column is gone at that point anyway. A test should run Up then Down and confirm the view can still be queried after UserDefined is dropped.